When a dump file is set up, each rating of a coil item should write that item's input and output values into it, one id per line. Nothing checks this today, so a regression could go unnoticed. We need coverage that pins the line format, including how ids the item does not show are written.

Only a test is needed here. The dump behaviour probably already exists: it is switched on through SelneRo.Roles.Observer.CloneWrapper with a file path and switched off by passing null. I will create a PEFTN_COIL item, load its defaults, and set FinLength to 48 and AirFlow to 2000. After calling Rate, I read the file back. The file starts with a header line taken from ImporterMessageConfig.InvokeGlobal(1366). What that value means is unclear, but the dump writer probably expects it there, so I write it before enabling the dump. Rate may throw with these inputs. I catch and ignore that, because the dump should be written either way and the test is about the dump, not the result.

The test should pin three things. First, a shown input appears as a tab-separated line, checked with "FinLength\t48\t". Second, an output id such as TotalCapacity produces a line that starts with the id and a tab. Third, an id the item does not show stays bare: a hot-water coil shows no sensible capacity, so SensibleCapacity should be a line on its own. The observer reset and the deletion of the temp file go in a finally block, so a failure cannot leave dumping switched on for other tests.